The soft-body setup code uses cryptic local names like rA, rB and sJ for the two rigidbodies in each pair and the spring joint between them. Anyone reading or tuning the spring-building and validation logic has to decode these abbreviations. Rename them to descriptive names so the pairing loop and the inspector-sync code read clearly, with behaviour left exactly as it is.

In Start, the component gathers every child Rigidbody into bodies, then for each pair (i, j) with j > i it adds a SpringJoint to the lower-index body's GameObject. It connects that joint to the other body, copies strength, damping, minDis and maxDis into it, and records it in springs. OnValidate walks springs and pushes the current inspector values back onto each joint. The logic is fine. The problem is that rA, rB and sJ say little about their roles, so the existing comment about the joint living on the lower-index body has to do the explaining.

I'll rename them to bodyA, bodyB and joint in Start, and to joint in OnValidate. I'm deliberately not restructuring anything else, such as moving the declarations into the loops or dropping the null initialisers. Keeping this purely a rename makes it trivially reviewable and guarantees identical behaviour. These are locals, so nothing outside the file depends on the names, and the fields bodies and springs keep their names. There is no new behaviour to test. At most, a quick check is worth doing: the joint count for N bodies should still be N(N-1)/2, and editing values in the inspector should still update every joint.